When the main menu opens with sound saved as "off", it shows the sound-off button but overwrites the saved preference with "on" and leaves the listener volume unchanged. Sound is therefore audible again on the next launch. The saved off setting should persist, and the volume should stay muted until the player turns sound back on.

Right now MainGUI's start-up check is the branch that runs when the camera's AudioListener is disabled or PlayerPrefs "sound" is "off". It activates soundOffButton and deactivates soundOnBtton, but it writes "sound" as "on" and never touches AudioListener.volume. On a fresh launch the volume is back at 1, so the UI says off while audio plays, and the saved value is already lost. The fix is for that branch to store "off" and set AudioListener.volume to 0, so the menu state, the preference and the audible output all agree. I keep the button toggling as it is, because clicking soundOffButton already restores volume 1 and re-enables the listener.

The existing menu test hides this because the volume is still 0 from the earlier click. In the test I set AudioListener.volume back to 1 before returning home, to mimic a relaunch. I then check that soundOffButton is shown, "sound" stays "off" and the volume is 0. Finally I check that clicking soundOffButton brings the volume back to 1.